When a recipient address is malformed (no "@", e.g. "ana.empresa.test"), sending through HNovoEmail should fail cleanly. EnviarEmailRet should return 1 and fill the error text, not throw or stay silent. Callers rely on that string to report what went wrong.

EnviarEmailRet signals failure by returning 1 and passes a message back through the ref string. The nearby test expects the error to stay "inalterado" in one failure path, so the contract for when the error text is written is subtle. I want to pin down that an unparseable recipient counts as a failure that does write a message. I'm assuming AdicionarDestinatario takes the string as-is, and the failure probably surfaces only when the message is built or sent. That still needs a check.

Since only a test is being written, the code probably already catches the exception from building the address. The test locks that in. I configure the server at 127.0.0.1 port 25 with a valid sender, so the only fault is the recipient. Then I assert a return of 1 and a non-empty error. I assert only that the error is non-empty rather than exact text, because exception wording can vary.